In the TD_8_4_3 inserted-packet-sequence check, an occurrence that has no sequence or no PROP still gets a response-check result in the report. It is the previous occurrence's result, added a second time. Each occurrence should report only the results actually evaluated for it, so the report is accurate.

Inside the per-occurrence loop, test3 is already rebuilt on each pass so one verdict does not carry over. test4 is different. It is only assigned when a response check actually happens, yet it is added to qITest unconditionally at the end of the pass. When the sequence count does not match lstMsgType.Count, or no PROP is found, the stale test4 from an earlier occurrence gets appended again. On the first occurrence it could even be whatever value it held before the loop, possibly null.

I'll reset test4 to null at the start of each pass, next to the fresh test3, and add it only when it is non-null. I could instead build a placeholder "not checked" test4 every time. But that would put a result in the report for a check that never ran, so skipping it is cleaner. A test should cover two occurrences where the first sends a proper sequence and the second does not. The second should then contribute only its test3.